The lookup-style formula functions call their shared evaluation helpers through `IsTypeFunction`, a class whose name says nothing about what those helpers do. The helpers parse numeric arguments, resolve the not-found value against the workbook's 1904 date setting, and fetch ranges or arrays from the stack. They belong with the parsed-token evaluation code, and every caller should reach them there. After the move, evaluation behaviour must stay exactly the same: the same error values, the same argument range checks, and the same address handling. The point is a clearer home for this shared logic.

Right now this lookup function parses its numeric arguments through `IsTypeFunction.SpecTestSub`. It rejects the search mode with `ErrValue` outside -2..2, and the match mode outside -1..2. It then passes the not-found value `First` through `IsTypeFunction.ReadFile` with `DequeueCount.Dates1904`. It fetches the return range and the lookup range through two `IsTypeFunction.GetStackValue` calls, and the return range is fetched only when `RemoteEndPoint` is false. After the size checks in `ConsoleOutTest`, it hands both lookup corners to `IsTypeFunction.StatusMessage7` by ref. None of that logic is wrong. The problem is only that the helpers sit on a type whose name doesn't describe them, and the same calls are spread over several other function files.

My plan is to point every call site at `TParsedToken` and keep the same method names and signatures. I considered keeping `IsTypeFunction` as a thin forwarding shim. I'm rejecting that because it would leave two names for one set of helpers, and the confusion would stay. I also thought about renaming the methods while I'm here; `StatusMessage7` is an unclear name. That would widen the change and make review harder, so this step is a pure retargeting. Argument order, the out and ref parameters, and the trailing flags `ErrValue, true, false, true` on `GetStackValue` all stay as they are.

The ordering details must survive untouched. The `StatusMessage7` call has to stay after `ConsoleOutTest`, because the comment says the size checks use the addresses as the formula wrote them. In the sibling lookup file, the matching `GetPageRanges` call may reorder or clip the corners, and the offsets after it rely on the updated top-left. The `ReadFile` call must still run on the not-found value before any search, and the early returns on `TFlxFormulaErrorValue` results must keep their position. Since I'm only swapping the qualifying type, these orderings stay exactly where they are.

Other files need the same treatment. The `XLOOKUP`-like siblings call `SpecTestSub`, `ReadFile`, `GetStackValue` and `GetPageRanges`. Another file uses `OutputType`, `DeleteNode`, `UpdateSeats`, `InvokeGcm`, `SetStatus`, `IsBaseProperty` and `Whitespace`. `TParsedToken` must expose all of these with identical accessibility and semantics. After the edits I'll search the project for any remaining `IsTypeFunction` references, and probably remove or retire the old class once nothing refers to it.

For tests, I want the existing lookup coverage to pass unchanged, with a few cases pinned down. An out-of-range search mode (3 or -3) and match mode (-2 or 3) must give #VALUE!. A missing not-found value must resolve as before under both 1900 and 1904 date systems. A return range that differs in size from the lookup range must fail `ConsoleOutTest`. Lookups over both vertical and horizontal ranges must return the same cells as today. The match-only path, where `RemoteEndPoint` skips fetching the return range, also needs a case.